The SQL helper in QuasaLin misbehaves in three ways. A parameter name followed by a space, a newline or a closing parenthesis is parsed wrongly. A null string bound as a parameter fails instead of becoming a database NULL. After a failed execute, the next bind adds to the broken command instead of starting fresh. All three should be fixed so callers can rely on the helper.

When the helper pulls a parameter name out of the SQL, it takes the text from the "@" onward and then cuts at the first comma. Only if there is no comma does it fall back to ")". So for "WHERE id = @id AND x = @x" the name runs on past the space. For "VALUES (@a)\n, ..." it can take in the parenthesis and newline. I want to end the name at the first of comma, ")", space, tab, CR or LF, and keep the existing ")" fallback for when none of those come after it.

The string bind passes s directly to AddWithValue. When s is null, ADO.NET probably rejects it at execute time, so I coerce null to DBNull.Value.

In both execute paths, the catch throws before isStart = true runs. The comment says this is on purpose, but it leaves stale parameters hanging on the next statement. So I reset isStart in each catch and fix the comment to match.

Tests should cover names ending in a space, ")" or a newline; a null bind that stores NULL; and a bind after a failed execute that starts a clean command.